The restore form's right-click actions ("Add to restore" on the folder tree and the file list, "Remove" on the selections list) live only inside anonymous delegates built while the mouse click is handled. Nothing can reach them except a real right-click at real coordinates. So the path from choosing a folder through to a finished restore cannot be driven by a test. Each action should exist as a named handler on the form, invocable by name (popUpMenuClickRestoreFolder is what the test harness calls). Each should act on the current selection, so it behaves the same whether a user or a test triggers it.

Today each right-click handler builds a ContextMenu with a single item whose action is an anonymous delegate. That delegate captures state worked out at click time. In listRestore_MouseClick it captures the path built from the ListViewItem found by GetItemAt(e.X, e.Y). In listViewRestoreSelections_MouseClick it captures the hit-tested item to remove. In treeViewRestoreFolder_NodeMouseClick it captures e.Node.FullPath plus a separator. The two "Add" delegates pin the captured string with fixed and pass the pointer to listViewRestoreSelections_Add. That is why the enclosing handlers carry the unsafe modifier.

The trouble is that the real work is unreachable without synthesising a mouse event at the right pixel. A test that wants to add a folder and then run the restore has nothing it can call. I want each action to be an ordinary method with the usual (object, EventArgs) signature. I will wire it into the menu with new MenuItem(text, handler). A harness can then invoke it by name: popUpMenuClickRestoreFile, popUpMenuClickRemoveSelection and popUpMenuClickRestoreFolder. Since these methods run later and separately, they cannot take their target from the click. They have to read it from the control's state. So the list handlers use SelectedItems[0] and the tree handler uses treeViewRestoreFolder.SelectedNode. A test can set that state directly, for example by assigning tree.SelectedNode before calling the handler.

I could keep the closures and also expose the logic through some shared helper. But that still leaves the click-time hit test as the only source of the target, and the test would not be exercising the path a user takes. Reading the selection keeps a single code path. The cost is a small change in behaviour. The list menus now open only when something is selected, and they act on the selection rather than whatever row lies under the cursor. Right-clicking a row of a ListView normally selects it, so in practice this should match. The unsafe modifier moves from the mouse handlers onto the two "Add" handlers, because only they need fixed. The mouse handlers become plain methods.

The tree is the case I am least sure of. NodeMouseClick hands me e.Node, but the new handler reads SelectedNode. Those agree only if a right mouse-down selects the node. I intend to rely on that, and I will note it in the comment. Whether a MouseDown handler on treeViewRestoreFolder actually does this still needs a look. If it does not, right-clicking an unselected node would add the previously selected folder, or hit a null SelectedNode.

For the list handlers, the guard on SelectedItems.Count sits in the MouseClick handler, not in the menu handlers. Those index [0] directly, so anyone calling them by name must set a selection first. With several rows selected, only the first is added or removed, as before when only one row was ever hit. The file path is still composed as the tree's SelectedNode.FullPath plus a separator plus the item text. That assumes the tree selection still matches the folder whose contents the list shows, which the old code also assumed.

The test should select the tree's first node and invoke popUpMenuClickRestoreFolder. It should then check the first selections row reads the folder path with a trailing separator and "Yes" for recursion. From there it should run the key recovery and the restore button and wait for the worker thread. It should confirm the success message, the restored file contents including a file in a subfolder, the file count, a full progress bar, the "(done)" stage label and the log entry. That pins down that the named handler feeds listViewRestoreSelections_Add with exactly what the restore then consumes.